The send-click handling is hard to read. Every time it moves the camera, a hint object or the selected letter, it uses a pair of throwaway locals with names like temp, temp02 and pos1 through pos11. These names say nothing about what is being moved or why, and the numbering makes the blocks look different when they are the same pattern. I want these position updates to read clearly: each one should say which object it moves and what value it gets. Behaviour must not change. The camera, hints and letters must end up exactly where they do today.

Right now each position update in this handler takes four statements. It puts the target value in a local such as temp or temp06. It copies the transform's position into a second local such as pos1 or pos06. It sets one component from the first local and assigns the copy back. The camera reset does this twice, once for x = 1000 and once for y = 250, and reads the position again in between. Each hint move computes the current y minus 100 into a temp, then reads the position again into a pos local before assigning. The four letter brackets each set x to a fixed value: -431, -411.36f, -394 or -376.36f.

The numbered locals exist only because of the copy-and-assign-back rule for Transform positions, which the existing comment already explains. Nothing needs the value to sit in its own variable first. I can fold it into the component assignment and give the copy a name that says what it holds: cameraPosition, hintPosition or letterPosition. For the hint moves I can read the position once and apply hintPosition.y -= 100. That gives the same result as reading y, subtracting 100, and then reading the position a second time, because both reads go through GameObject.Find with the same name and nothing runs in between.

I am keeping the camera's two separate writes, x and then y, with a fresh read before the second one. I could collapse them into a single assignment. But the comment above the code describes the two writes on purpose, and I want this pass to change names and nothing else. The integer literals 1000, 250, -160, -431 and -394 now go straight into float components instead of through an int local. In C# that is the same implicit int-to-float conversion either way. The f-suffixed values stay as they are.

Reusing names has one catch. hintPosition appears in three sibling if blocks, which C# allows. letterPosition appears in sibling branches of the else-if chain, which is also fine. cameraPosition is declared in the first camera block and again in the block that also sets Cube1's material. I still need to confirm those two blocks are siblings, not nested. If one of them sits inside the other's scope, C# rejects the shadowing declaration. A compile will show it at once. The letterPosition declarations sit inside the block that declares cameraPosition, but they have a different name, so there is no clash.

The same four-line pattern appears in SendClick2. It moves the ball objects, HELP, SEND, LoginWindow, HELP2, the camera and the hints the same way. I should apply the same naming there so the two handlers stay alike. HELP2's "x plus 20" becomes +=, like the hint moves. LoginWindow keeps its two separate writes for x and y, like the camera. Any other script that uses the numbered-temp pattern probably deserves the same cleanup later, but that still needs a look.

Since this is meant to preserve behaviour, a test should pin down the end state. After the first send path, the camera should sit at x 1000, y 250, with its z unchanged. On the later path, the camera should sit at -160 and 250. For each hint flag equal to 1 on the current level, the matching Hint object's y should drop by exactly 100, with x and z untouched. Hints whose flag is not 1 should not move. For the letter, a position below -420 should land on -431. One at or above -420 but below -400 should land on -411.36. The same pattern should hold for the -380 and -360 brackets, and a letter at or above -360 should not move. The check also runs only when LetterClick.VersionClicked is truthy.